LaptopCard writes every Kit type with its full namespace, as in LanmeLio.Kit.CardBase, FlatButton, Theme and ButtonKind. That makes the class noisy and out of step with the short-name style being adopted across the BtBattery sources. It should read with short type names and behave exactly as before.

LaptopCard derives from LanmeLio.Kit.CardBase, and it names the Kit types in full: the analyzer field's FlatButton, the Theme constructor parameter, and ButtonKind.Link. Nothing is broken. The qualification is only clutter, and the same tidy-up is happening in HistoryCard and elsewhere. So I want the short names CardBase, FlatButton, Theme and ButtonKind. Behaviour must not change: Span = 4, the compact link button with Glyphs.Globe, the AnalyzerClicked relay and AddButton.

The short names need LanmeLio.Kit to resolve in this file. That probably means a using directive near the top, outside the hunk I'm touching, so I still need to check it's there or add it. I also need to check that no type in LanmeLio.BtBattery, or in another imported namespace, has one of these names, because that would make the short name ambiguous or bind it to the wrong type. A clean build is the real test. There is no new behaviour to pin down, and the existing card tests should still pass unchanged.